The game tests each build their own co-op runtime and bind config to a temp file when nothing exists yet. That does not match how the plugin starts in the game, and the result depends on test order. The tests should share the runtime that the plugin's load path creates, so they exercise the real startup.

Right now GameCTests.Runtime() checks CoopRuntime.Instance. If it is null, it binds CoopConfig to a per-process temp ConfigFile (only when PatchGroups is null) and then calls CoopRuntime.Create(). GameBTests and RootTests have their own copies of that bind-if-null guard. Whichever test runs first therefore decides how config and the runtime come into being, and none of them goes through Plugin.Load. A shared World.Runtime that starts the plugin the way the game would removes these ad-hoc bootstraps. Runtime() here becomes a one-line pass-through to it, and the ConfigFile, Path and Environment usage goes away.

The other test classes switch to the same accessor. Tests that only need config touched can discard the result with `_ = World.Runtime`. Because the runtime is now shared and really updating, tests that change settings such as ConfiguredBreakResistPerExtraPlayer should probably restore them afterwards. Timing assumptions may also need frames to settle. The GameC tests themselves should behave as before against the shared instance.